Two small methods in the communication code assign a value to a local variable and return it on the very next line. The variable adds nothing to readability and makes the methods noisier. I want each method to return its value directly, with behavior unchanged.

The transaction-level conversion method computes m_viewerTransactionLevel - transactionLevel + 1 into eswRowLevel and returns it at once. The comment above already says this is the row formula without the clamp, and that it is its own inverse. In the source-handle lookup, the loop over srcHandleList gets a CagPortModel from m_PortCollectionModel, copies portModel.SourceHandle into activeSrcHandle and returns it on the first pass. In both places the temporary is only noise, so I return the expression directly. I keep portModel as a local because it makes the lookup readable and its name carries meaning.

This is a pure refactor, so nothing else needs to change. The arithmetic stays identical. The loop still returns the first port's SourceHandle, and a null portModel still fails at the same point. Existing tests for the level and row mapping, including the round-trip noted in the comment, and for picking the active source handle, should pass unchanged.